The socket channel's receive path breaks in two cases. A message whose body length is zero is never delivered. Closing the channel, or a network fault, throws out of the async callback instead of being treated as a disconnect. Both should be handled cleanly.

Right now, after the header is read, I allocate a buffer of Math.Min(bodyLenght, InitialBodyBufferSize) bytes and call socket.BeginReceive with it. When bodyLenght is zero, that asks for zero bytes. EndReceive then returns 0, and OnReceivedBody reads 0 as "出错，网络断开", so an empty message gets treated as a dropped connection. The fix is to check for an empty buffer first. In that case I pass it straight to HandleMessage and call BeginReceive for the next header. No socket read is needed.

In OnReceivedBody, socket.EndReceive can throw SocketException on a network error. It throws ObjectDisposedException once Close() has disposed the socket. Either exception currently escapes on a thread-pool callback. I'll catch both and leave recordCount at 0 so they take the existing disconnect branch. That is better than adding a separate teardown path. The header callback probably has the same problem and still needs a look. Tests should cover two things. A zero-length message must reach HandleMessage while the next message is still read. Closing the channel during a pending body receive must not throw.